The graph-drawing code in the ShipEditor graph routines has redundant (float) casts. They wrap expressions that are already single-precision: the step-count calculations for the X and Y axis extents, the X position of the Y-axis tick labels, and the centring of the graph title. The casts make long, dense lines harder to read and suggest a type conversion where none happens. I'd like these casts gone, with the axis rounding, tick-label placement and title position staying exactly as they are now.

Two groups of expressions carry casts. When the X and Y extents are rounded up to whole steps, ftextLength is set to Math.Abs(maxX) / unitX, and the same for minX, maxY and minY, each wrapped in (float)(...). The result then goes through Math.Ceiling and System.Convert.ToSingle to produce unitMaxX, unitMinX, unitMaxY and unitMinY. In the drawing code, the Y-axis tick labels are placed at ((float)(this.left - ef.Width)) - 7f, for both the positive and the negative ticks. The title's X coordinate is ((float)(this.pnlGraph.Width - ef.Width)) / 2f / 1f.

None of these casts converts anything, as far as I can tell. ef is the result of MeasureString, so ef.Width is a float. Subtracting it from left, or from the panel's Width (an int), already gives a float. In the rounding code, the comparison Math.Min(this.maxX, this.minX) < 0f and the 0f literals around it suggest maxX, minX, maxY, minY, unitX and unitY are floats. If so, Math.Abs picks its float overload and the division is float / float. I still need to check those field declarations and ftextLength's type before I drop the casts. If any extent or unit turned out to be double while ftextLength is float, removing the cast would stop the code compiling. I would want that to fail at build time rather than guess.

I'm only removing the cast wrappers and leaving the surrounding arithmetic alone. I could tidy more, for example the "/ 1f" on the title position, or the varText and textLength assignments that are immediately overwritten. But those are separate cleanups, and each would make it harder to see at a glance that nothing changed. The (double) casts fed into Math.Ceiling and the Convert.ToSingle calls also stay. They are real conversions, and the ceiling logic depends on them. The same goes for (float)(this.top / 3) in the title call: its behaviour depends on top's type, so I'll give it a separate look rather than fold it into this.

On edge cases, the rounding results must stay the same. With unitX 1, a maxX of 12.3 should still give 13, and with unitX 10, a maxX of 456 should still give 460. The Y axis keeps its extra step of headroom, so a maxY of 1234.5 with unitY 100 still becomes 1400. Negative minima go through Math.Abs, and that is unaffected. If unitX or unitY could be zero, the division behaves as it did before: it was float division with or without the cast. Removing the cast doesn't touch that case.

Nothing else in the file should need to change. The draw calls already take float coordinates, and no signatures change. The Y-label and title expressions stay float, so the same DrawString overloads are chosen.

A test should pin down the computed values rather than the source text. For a few inputs, such as positive-only data, data crossing zero on each axis, and non-integer extents, unitMaxX, unitMinX, unitMaxY and unitMinY should match what the current code gives. A rendering comparison of the panel before and after, with fixed data and a fixed font, would confirm that tick labels and the title land on the same pixels.